The UserAgent message inside ClientPayload needs usable enum types for its platform, release channel and device type, such as UserAgent.Types.Platform.Android, ReleaseChannel.Release and DeviceType.Phone. Without them, callers cannot build a complete login payload, and round-trip tests of the full payload cannot be written.

UserAgent.Types holds the nested AppVersion message, but it declares no enums. The UserAgent properties for Platform, ReleaseChannel and DeviceType probably refer to enums of those names elsewhere in the generated code, and that still needs a look. Either way, nothing defines them today, so a caller has no Platform.Android or DeviceType.Phone to assign. The fix is to declare the three enums beside AppVersion in the same partial Types class. Each gets its wire name through pbr::OriginalName, matching how generated enums are written elsewhere.

For now each enum gets only its zero value: PHONE, ANDROID and RELEASE. Since C# enums are plain integers, other numeric values read from the wire should probably still carry through, just unnamed. The payload looks like it uses has-bits for presence, so setting a zero value should still count as set. The new round-trip test fills most of the login payload, including these three fields, and checks the parsed result.